Clicking on the map with the waypoint-creation tool does nothing today. A plain left click that is not part of a pan should drop a waypoint at that spot. The map's right-click menu also needs to create a waypoint at the clicked point, the way the measure and route items start their tools there.

This tool class already picks the cursor through SetCursor and keeps per-panel state in mTargets, and each target has a Controller that can turn a screen point into a geo.Position_t through PositionAt. Nothing handles the click yet, so the tool never makes a waypoint. I'll add a mouse-click handler that acts only on the left button, and only when IsInhibited(panel) is false. That should rule out clicks that end a drag-pan, so panning won't scatter waypoints.

I'm splitting the work into a public CreateWaypoint(Panel, MouseEventArgs) because the right-click menu handler forces the tool on and then calls it with the stored control and mouse event. That keeps the hit-to-position logic in one place instead of copying it into the menu code. The method does nothing when the panel has no entry in mTargets or when PositionAt fails, for example off the map. In that case it must not call Module1.CreateWaypointAt. Registering the click handler probably happens in the tool's attach code, which I still need to check. Tests should cover these cases:
- a left click creates a waypoint at the projected position;
- a right click, or a click that ends a pan, creates none;
- an untracked panel creates none and does not throw.